Several local variables in the plant code carry names that hide what they hold. Examples are OplantChoice, preports, or, dontuse and withBlock, and motherID holds a combo item rather than an ID. They should describe their contents so the report, save and file-list code is easier to read and maintain, with no change in behaviour.

In the plant report handler, OplantChoice holds the ListBoxItem selected in PlantReportPlantCombo. preports holds the plant elements whose InternalID matches that item's Tag, and the loop fills PlantReportInternalID and the date text blocks from them. Neither name says what it holds. The same names recur in the PDF export handler, which also uses the item's Content for the report title. I'll rename them to selectedPlant and plants in both places and leave the query and loop logic exactly as is.

Other spots have the same problem. The room item in the save code becomes roomItem. motherID and fatherID become motherItem and fatherItem, since they are ComboBoxItems and not IDs. The file-name temporaries become fileName, and the combo entries become item. The father variable is also read again in a later null check, so that use must be renamed too or the build breaks. This is a pure rename, so there is nothing new to test. A quick check that the plant report still fills for a selected plant and still does nothing with no selection is enough.